The turning coroutines and the ground-probe check in the Character MonoBehaviour use throwaway local names that say nothing about their purpose: timeTemp, temp, tempSelf, b and b2. Anyone reading the rotation lerp or the tilt adjustment has to trace each variable back to where it is assigned to learn what it means. I'd like these locals renamed so the code reads on its own, with the start time, start and target rotations, and which probe hit all obvious at a glance. Behaviour must not change at all, since this is a readability cleanup only.

There are two turning coroutines in Character. Each sets isTurning, stores Time.time in timeTemp, stores the result of RotateSelf() in temp and the current transform.rotation in tempSelf. Then it loops for 0.25 s, lerping from tempSelf to temp with a factor of elapsed time over 0.2 s. The first loop's condition is timeTemp + 0.25f > Time.time. The second's is timeTemp > Time.time - 0.25f, which is the same inequality rearranged. Further down, the probe method casts rays from probePoint[0] and probePoint[1] along -transform.up. It sets b or b2 when the matching ray hits, and when exactly one of them hits it moves characterproperty.playerZaxis down or up by Time.deltaTime * 35f times the sign of speed.

Nothing here is broken. The trouble is that the names hide intent. "temp" is the target and "tempSelf" is the start, and that reversed-looking pairing makes the Lerp call easy to misread. b and b2 don't say which probe each one tracks. I'll rename them to startTime, targetRotation, startRotation, firstProbeHit and secondProbeHit. These match what the values are, and the probe names follow the probePoint index order.

I'm limiting this to local renames and leaving the logic alone. The two coroutines are near-duplicates with differently written but equivalent loop conditions, so it's tempting to merge them or unify the conditions. That would widen the change beyond readability, so I'll leave both alone. The 0.25f and 0.2f literals and the 35f factor also stay as they are, because extracting constants isn't part of this task. The comment about snapping the yaw to 175 degrees after the loop is left untouched as well. hit and hit2 stay unrenamed.

Because these are method-local variables, no other file or caller is affected. The only thing to check is that no new name collides with an existing field or local in those methods, for example a field already called startTime or targetRotation. A compile should catch that, but a quick look is worthwhile. A test isn't really needed for a pure rename. If one exists, it should confirm that a turn still reaches the target rotation and that the playerZaxis adjustment still fires only when exactly one probe hits.